Enemies, including the boss, often face the wrong way: a target far below but slightly to the right makes them face right. A hit during paralysis ends the paralysis early. Enemies should face the dominant direction toward the target, and paralysis should last its full time.

The facing logic first compares Dis.x with Dis.y, then looks only at the sign of one component. So when Dis.x > Dis.y, any positive Dis.x sets axisX to 1, even if Dis.y is a much larger negative number. What decides the facing is really the diagonal split. In that branch I should compare Dis.x with -Dis.y, and in the other branch Dis.y with -Dis.x. On the anti-diagonal, where the two terms are equal, the else side wins. The exact tie Dis.x == Dis.y still runs neither branch, so the last facing stays. The same block appears in Enemy, Enemy2, Enemy3 and EnemyBOSS, so all four need the fix. Any other enemy scripts probably need a look too.

The damage handler invokes b after 0.1 s, and b clears Stop without any check. If the enemy is hit while paralysed, that cuts the paralysis short. I'll have b leave Stop alone while a2 is still pending, since a2 is probably what ends paralysis. I'll also start AttackStop as true, the same state b sets. Tests should check the facing at points such as (1,-5), and that Stop stays true after a hit until a2 runs.